The client demat rejection letter report (RptClientDematRejection) is set up with values from the calling screen, and some of its own code reads parameters by name. Several of those names have no declared report parameter, so the lookups come back null and the report can fail or print incorrectly. Every name the screen sets or the report reads should exist with a usable default.

The RptClientDematRejection constructor only runs InitializeComponent. Any parameter the designer never declared is therefore missing from Parameters. The screen assigns values by name, and the report reads values by name, so for names like ExportTO, SeasonName, CompanyName, HTWithout, NDPId, IsPANVisible and RptParam the lookup returns null. I could null-guard every read site. Registering the missing names once, right after InitializeComponent, is simpler and matches what the sibling letter reports are getting. The registration has to come after InitializeComponent because the designer declarations only exist from that point.

I'll group the names by type. Text names default to an empty string. HTWithout, NDPId and IsPasswordProtected are ints defaulting to 0, IsPANVisible is a bool defaulting to false, and RptParam is an object carrying the parameter payload. All of them are hidden so no prompt appears. I still need to check that none of these names is already declared in the designer, because adding a duplicate name could clash. A test should construct the report and confirm that each listed name resolves to a non-null parameter with the expected type and default.